Several end-to-end app tests invoke view-model commands (RegisterEnduser, AddGateway, AddDevice) and fire tap gestures (SendTapped on the flyout menu grid) straight from the test thread, not from the app's UI thread. In real use these actions always run on the UI thread. Running them elsewhere lets navigation, popups and bindings run on the wrong thread, which can make the tests flaky or let them pass when the real app would fail. Every user-like action in these tests should run the way a tap does in the app.

The tests in this file already route property writes through AppHost.Ui. Examples are setting input.Value on the RequestInputDialogViewModel and filling in the NewRedUnitDialogViewModel fields. Command invocations are the exception: detail.RegisterEnduser.Execute, gateways.AddGateway.Execute and detail.AddDevice.Execute run directly on the test thread. So does the flyout helper's SendTapped on the first Grid that has gesture recognizers. These calls push pages and open popups, and the code under test probably assumes the UI thread. Calling them from the test thread is a threading mismatch that can race with the Until polling that follows.

The fix is to wrap each of these calls in AppHost.Ui, the same way the property writes are wrapped. I keep the polling steps outside AppHost.Ui, so the test thread waits while the UI thread does the work. If I wrapped the waits too, they would block the dispatcher they depend on. The alternative would be to make the commands dispatch to the UI thread themselves. That would change production behaviour only to suit tests and would hide real misuse, so the test harness is the place to fix it.

The same pattern shows up in the sibling test files. Command Execute calls and SendTapped on labels or cells need the same wrapping there. One place reads popups through brand.App.Host.Popups and should use brand.App.Popups like the others. After this change the scenarios should behave the same, only deterministically. A good check is whether AppHost.Ui runs the delegate synchronously and passes exceptions back to the test. If it doesn't, a failing command could go unnoticed, and that still needs a look.